When the Random set is picked from the new-game options and it is not the last set, the game starts a different set instead. It should play the fresh Random set wherever it sits in the list, so the player gets the set they chose.

Today, when the set at SetIndex is named "Random", the code removes it and adds a fresh 50-entry set from CreateRandomSet. Because the new set is appended at the end, it probably ends up at a different position than the one removed. SetIndex stays unchanged, so the lookup further on probably resolves to whatever set slid into that slot, unless Random was last, when the fresh set lands back in the same slot. The existing comment already says the new set is looked up again by SetIndex, which only holds when Random was last.

I could insert the fresh set back at the removed set's position. But simply pointing SetIndex at the last entry, Count() - 1, right after the Add keeps the append behaviour and fixes the lookup. I'll also reword the comment. A test should place another set after Random, start a game with Random's index, and assert that CurrentSet's name is "Random".